Several enums in the solution carry second names for the same values, such as short register codes in Rechtsform, None in Bundesland, Disabled in AutoStartBehavior, and Asked or Undefined in TelemetryPermissions. Each value then has two or more names. Which name ToString reports for such a value is not defined, and name listings of these enums contain extras with no description. Each enum should have exactly one name per value, and every caller should use that name. The Firmenbuch search for Selvaria must still produce the same register codes and Bundesland filter values.

In the Selvaria Firmenbuch search code, ConvertRechtsfrom switches on Rechtsform using the register abbreviations: AG, EKM, GES, NotSet and the rest. It returns the matching code string, returns null for NotSet, and throws InvalidCastException in the default branch. The Bundesland filter returns a single space when the value equals Bundesland.None and otherwise returns the integer value as a string. These abbreviations and None are not separate values. They are extra members declared as equal to the descriptive members, for example AG = Aktiengesellschaft and None = Bundesweit. The switch works only because each alias compiles to the same constant.

The aliases are what I want to get rid of. When a value has more than one name, the runtime does not say which one ToString picks. That text cannot reach the exception message here, since every aliased value has its own case, but it probably appears in logs and anywhere else an enum gets turned into text. Name enumerations also pick up the alias members, and those have no EnumMember or LocalizableDescription attribute, so anything that builds a list from the names probably shows stray entries. I plan to delete the alias members from the enum declarations and point every caller at the canonical name. The other option is to keep the aliases and mark them obsolete. That would keep the duplicate names and leave the ambiguity in place, so I am not taking it.

In this file, each case becomes its descriptive member: Aktiengesellschaft, Einzelkaufmann, EuropaeischeWirtschaftlicheInteressenvereinigung and so on. Each one still returns the same abbreviation string it returns today. NotSet becomes KeineEinschraenkung and still maps to null. The Bundesland comparison uses Bundesweit. Because the integer values are identical, the output for every input stays the same. I also update the doc comment so it names KeineEinschraenkung.

The other enums need the same treatment at each of their callers: AutoStartBehavior, TelemetryPermissions, the time-span filter enum, Archiv, and the several ERV Gerichtshoefe enums. The settings registration and the attachment size check, for instance, have to move to None, NotSet, Automatic, Global and similar names. Any reference I miss fails to compile, so the build catches the rest. Serialized data stores the underlying values, so stored settings should probably read back unchanged, though I still want to check that.

A test for ConvertRechtsfrom should cover every defined Rechtsform member. Each one should produce the same abbreviation as before, KeineEinschraenkung should give null, and a cast integer that is not defined should throw InvalidCastException. For the Bundesland filter, the test should check that Bundesweit yields a single space and that a state such as Wien yields its integer as a string. A further check that every enum touched here has no two names sharing a value would keep aliases from coming back.